QRZ lookups do not handle a broken or moved QRZ XML endpoint. When the query URL fails, the lookup still goes ahead, and the error is hidden behind leftover or empty data. Users get no clear message saying the lookup failed. A failed QRZ request should return an error code and show a status saying there is no session key. After the URL is fixed, lookups should work again and fill in the address as usual.

Right now XML_Load ignores the arguments it is given. It builds the request from m_URL and the proxy from m_ProxyServer, and it loads the result into m_XML_Document rather than the document passed by reference. Callers therefore get back an empty document no matter what URL they asked for. The login-key fetch and QRZ_CallsignQuery also discard non-OK results from XML_Load and keep parsing. When the key cannot be found, the code returns the literal "KEY NOT FOUND", which later code probably treats as a real session key. I will make XML_Load use theURL, theProxyServerURL and theXmlDocument. The session-key fetch will return an empty key on any load error. Each step of the callsign query will stop and return the error. A missing key will become an empty string, so the existing "no session key" path can probably report it. Reassigning m_URL before every call would also work, but the parameters already exist and that would keep hidden shared state. Nearby, TestWebClient should close its stream when it throws, and the later overwrite of return_value with APP_OK should go so errors are not masked.

The test should point QRZ.URL.XML_QUERY at a moved path and expect APP_Error_Exception. Clicking B_QRZ should then show "No QRZ.com Session Key". After the URL is restored, the lookup should recover and fill T_Address. Finally, calling XML_Load directly with an explicit URL should fill the caller's document with that server's reply, which contains "Invalid session key".